A test that inserts reports on a map page and waits for them to finish is unreliable. It depends on which thread first touched the program's deferred-action machinery, and an earlier test in the same run may already have claimed that role on another thread. When that happens, the test's pending UI work never runs and the wait loop times out. The test should pass no matter what order the tests run in.

This test installs a WindowsFormsSynchronizationContext on its own thread and pumps Application.DoEvents until the timer stops or 20000 ms pass. Then it asserts that the report kinds arrive in order. Deferrer keeps a static nThreadID that marks which thread counts as the program's UI thread, and it probably binds that to whichever thread touches it first. If an earlier test ran on a different runner thread, deferred actions queued during CreateAndInsert are meant for that other thread, so the work never completes here and the loop exits on its timeout.

Deferrer exposes no public way to rebind its thread, so I read nThreadID by reflection, save its value, and set it to the current ManagedThreadId. I restore it in the existing finally block next to the SynchronizationContext, so later tests see what they expected. Pumping DoEvents alone probably doesn't drain the Deferrer queue, so inside the wait loop I also call Deferrer.RunPendingActions before each DoEvents. I should still check that RunPendingActions is public and static and is fine to call repeatedly when nothing is queued. The test should show that the four report kinds arrive in the asserted order whether it runs alone or after other tests that touch Deferrer.